The members of the multi-object operation enum carry names like AuotMatch, Right1Match, PrevMatch and NextMatch. These include a typo and suggest matching modes. Really they mirror the input, change, move and delete operation types. The names should say what they mean, so file-loading code reads correctly.

The ObjectOperation enum in StructData maps each member onto an ObjectInputType value: DOC_INPUT, DOC_CHANGE, DOC_MOVE and DOC_DELETE. Its members are named AuotMatch, Right1Match, PrevMatch and NextMatch, which is misspelled and unrelated to those operations. The file reader compares the low 16 bits of OperationType against these members to decide whether to take the creation number from the upper 16 bits. Anyone reading that check would think it is about matching, not about multi-operations. I will rename the members MultiInput, MultiChange, MultiMove and MultiDelete, keeping each one bound to the same ObjectInputType value so nothing changes numerically.

Since only names change, every reference has to be updated. The known ones are in the loader's multiplex check. I should search the project for any other use of the old names. The nearby comments that say "multi-match object" should also become "multi-operation object" to match. Behaviour should stay the same. That includes the rule that the last such object wins and the 16-bit wrap of multi_unique_no. A load test with multi-operation objects should still yield the same multi_unique_no.